Sharing a job by email always shows the "job details emailed" confirmation, even when the request failed or the service never answered. The user should be told truthfully when emailing the job details fails, and should see the confirmation only when the send actually succeeded.

Today SendJob returns void. It builds the request and calls SendRequest, retrying a few times while the response stays null. Any exception is swallowed in an empty catch, and nothing is returned. The share flow calls it, waits one second, and then shows the jobDetailsEmailed popup no matter what happened. The method's own summary admits this: the response is not checked, so success is reported either way.

The smallest honest fix is to have SendJob return a bool. It returns true when the response is non-null after the loop, and false when an exception was caught or every attempt came back empty. The caller keeps the delay and chooses the popup from that result: the existing resource text on success, or "Failed to email the job details" on failure. I am leaving the exception handling as it is, since only the outcome matters here. The doc comment needs updating to match. A test should stop the server after the email popup opens, run OkCommand, and then assert that the failure toast appears and the emailed confirmation does not.